The size spinner setup in the community run screen uses generic local names like values1 and adapter1. They say nothing about what the list or adapter holds, and they hint at a sibling values2 that does not exist. The code should read clearly, with names that say these are the size labels and the size adapter, and behaviour should stay exactly as it is.

Right now the code builds a list of strings from the Label of each entry in _userSizes. It then appends the translated "Size" placeholder as the last item and wraps the list in an ArrayAdapter using the community_run_new_product_spinner_item layout. That adapter goes to _spinnerSize, and the selection is set to Count() - 1 so the placeholder shows first. The names values1 and adapter1 carry no meaning, so I'm renaming them to sizeValues and sizeAdapter. Every reference has to change: the Add calls, the adapter constructor, the Adapter assignment and the SetSelection index.

This is a pure rename, so no logic, ordering or translation keys change. The placeholder must still be the last element and still be the one selected. The same kind of cleanup is happening elsewhere, such as chooseCity2 and obj in the error dialog handler. There is no new behaviour to test beyond checking that it compiles and the spinner still opens on the placeholder.